Several methods in the settings code name their DataView `od`. The name does not say what the view holds: the StructurePockets rows for a table, the UsersParamm structure row, or the LineParamm rows for a device. Readers have to trace back to the SQL to know what each loop goes over. The cleanup should give each view a name that says what it holds, and the behaviour must stay exactly the same. The aim is that the byte-layout and line-mode logic reads plainly and is easier to keep correct.

Three methods use the name `od` for three different DataViews. In fillDBFromArrayIndex it is every StructurePockets row whose TableName equals viewAction, and the method loops over it once for each of the countInTable records. In EmptyAllTelephone it is the single Position column of the UsersParamm structure row, and `od[0][0]` gives the base offset for the sixteen 32-byte slots. In the third method it is every LineParamm row for idPriborDB, and the loop checks Mode for each. Because the same opaque name means three unrelated things, it is easy to misread which query a loop is running over.

I am renaming each variable locally, to `structure`, `usersStructure` and `lines`. It is purely a rename. The SQL text, the loop bounds, the indexing and the use of the views are untouched, so the behaviour is identical. I keep the local variables rather than inlining the queries. The view in the LineParamm method is read once, and the comment there depends on that. In fillDBFromArrayIndex the view is used inside the outer loop, so a single fetch also avoids running the query again on each pass. The existing comments about Position-based updates and the one-time read of the view stay correct as they are.

Each name is local to its method, so nothing outside needs to change. I only need to check that the new names don't clash with a field or another local in those methods. In other files I am doing similar tidying: folding a declaration and its first assignment together, and dropping a throwaway Regex and byte buffer. These are also behaviour-neutral. No new test is needed. The existing behaviour of filling settings from the byte array, blanking the telephone slots, and the line-mode handling should stay the same.